The KSeF API tests build their sample invoice XML from a hand-written FA(3) template inside the test class. That template only approximates what the application really sends. It has a fixed header, a single line item, a hardcoded VAT rate of 23, and no escaping of names. So the tests exercise an XML shape that production never produces and can drift from the real output unnoticed. The tests should write the invoice file exactly as the application does, so the stub server sees realistic documents.

Today the helper that creates a test invoice saves it through db.SaveInvoice, asks DocumentStorageService.GetInvoiceXmlPath for the target path, and then writes a string from the private Fa3 method using UTF-8 without BOM. Fa3 interpolates fields straight into a raw string literal. It takes the NIP and Nazwa of Sprzedawca and Nabywca, DataWystawienia, Numer, the three sums formatted with CultureInfo.InvariantCulture, and only Pozycje[0] with P_12 fixed at 23. Values are not XML-escaped, so a name containing an ampersand would break the document. Any change to the real generator's structure, namespace or rounding would never reach these tests.

The cleanest fix is to let the tests use the production serializer: KsefXmlGenerator with its ZapiszXmlDoPliku method, called with the invoice and the computed path. Encoding, namespace and element layout then all come from one place. I prefer this to patching the template with escaping and more line items, because a better template is still a second implementation to keep in sync. Once Fa3 and the UTF8Encoding write are gone, the System.Globalization and System.Text imports have no users and can go. I still need to check that the generator's own encoding choice, including whether it writes a BOM, is acceptable to the stub server's checks.

Tests that upload this file and parse or hash it may assume the old layout. They probably compare values read from the file or from the stub rather than raw strings, but I should read them again. The tests should pin down that the uploaded XML is the generator's output, that it parses as XML, and that the stub accepts it for the invoice's NIP and number.